Several CadHost script-mode test classes each carry their own copy of the same setup. Each one makes a temp folder, copies Start/CD into it, deletes the folder afterwards, and has a Run helper that saves the drawing, calls CadHostRun with QUATANIA_CDPATH and loads the output. The ManufattiTests class is one of these copies. I'd like the structures tests to use the shared setup the other CadHost test classes move to, with no change in what the tests check. That keeps fixes to the harness, such as environment variables or folder handling, in one place.

Right now ManufattiTests implements IDisposable itself. It builds a Guid-named folder under the temp path, copies every file from Repo/Start/CD into dir/CD, and deletes the folder in Dispose. Its private Run(Drawing, params string[]) saves the drawing to in.txt, runs CadHostRun.Run with QUATANIA_CDPATH pointing at dir/CD plus a trailing separator, stores the output in log and returns Drawing.Load of out.txt. CD3DsaTests, GeExpTests, DravoTroTests and RilievoTests each have a near-identical copy, differing only in small ways: a HOME override and Desktop folder in CD3DSA, no output file in GEEXP, a different input name in DravoTro, and only startup.lsp copied onto an empty drawing in Rilievo.

I'll make ManufattiTests derive from the common CadHostTest base and drop its Repo, dir and log fields, its constructor, its Dispose and its Run. The base probably supplies all of these, because the remaining code still uses dir, log and a Run(Drawing, script...) that returns the loaded drawing. I'm choosing inheritance over a helper that each class would call, because the folder lifetime belongs to the instance anyway. Class-specific fields stay here: cartiglio, progetto, terreno and linea, along with Profile().

I still need to check that the base's Run takes a Drawing and returns a Drawing, and that it sets the same QUATANIA_CDPATH. If the base also sets HOME, as CD3DSA needed, that shouldn't affect these tests, but I should look. Nothing new needs testing: the existing CDMANUFATTI facts should pass unchanged and keep reading files from dir. That confirms the base's folder layout matches the one this class used before.